The SQL helper code is full of cryptic or misspelled local and field names such as reval, gd, mc, md, me, ot, wherOr, and SetConnStr0 versus SetConnstr. This makes the library hard to read and maintain. Rename them to clear, descriptive names without changing any behaviour.

In this file the scalar-count path stores the ExecuteScalar result in a local called reval. It returns 0 when that is null and otherwise casts it to int. SaveCmd builds a log file path from a Guid local called gd. Neither name says what it holds. The same kind of naming shows up across the namespace: backing fields mc, md and me behind MiliSecDb, PathFileTo and MethodName; the pair SetConnStr0 and SetConnstr, which differ only in a suffix and casing; AddCmdInsert0; and locals like wherOr, ot and _listObj. Leaving this as is keeps every reader decoding abbreviations.

I'm going with a pure rename, not restructuring. Here that means value and guid. The logic stays as it is, including the null check, the int cast and the log string format. The Cmd setter in SqlSelect also creates a Guid that is never used, so that dead block can go while I'm there. Any other callers of the renamed private and internal helpers, such as SqlInsert's AddCmdInsert overloads, probably need a look so they still compile. There is no new behaviour to test. A build plus the existing count and insert tests, returning the same results, should be enough.